The managed C3DPointList wrapper can only read points. It reports its size and walks elements, but a caller building geometry from .NET cannot resize the list or write a point's coordinates. Managed code needs to fill in mesh vertex positions directly so it can create geometry, not just inspect it.

Right now C3DPointList exposes GetSize, which casts m_native to CElementArray* and calls Module1.CElementArray___native_GetSize, plus GetFirst and the other accessors. Nothing writes. To build a mesh through C3DGeomObject.GetPointList from managed code, I need to set the count and then fill each vertex. I'll add SetSize, going through the same CElementArray cast to Module1.CElementArray___native_SetSize, because sizing belongs to the shared element-array base. I'll add SetElementAt(index, x, y, z), forwarding to a point-list-specific native C3DPointList___native_SetElementAt. Taking three floats instead of a C3DPoint avoids allocating a wrapper object for each vertex.

CUVWPointList gets the same pair with u, v, w, and the face lists get SetPolySize, so vertices, UVs and faces can all be written. SetElementAt does no bounds check on the managed side. An out-of-range index relies on the native behaviour, which I still need to confirm. A test should call SetSize, write a few points, then check that GetSize and the read-back coordinates match.